Our check for whether visual styles are available gives wrong answers on newer Windows. It rejects Vista (6.0) and Windows 10 (10.0) because their minor version is zero, even though they are later than XP (5.1). The theme check also opens a registry key under the current user and never closes it, so a handle leaks each time the property is read. Any NT release from 5.1 upward should be recognised, and the registry key should be released once the check finishes.

The OS check currently requires Major >= 5 and Minor > 0 on Win32NT. Those two tests are applied independently, so any release whose minor version is zero fails the check. That includes 6.0 and 10.0, which are clearly later than 5.1. It also rejects 5.0, which is correct, but only by accident. The real intent is "5.1 or later." The cleanest way to say that is to compare os.Version against new Version(5, 1), since Version comparison is ordered by major, then minor. Patching the condition to something like Major > 5 || (Major == 5 && Minor >= 1) would also work, but it is wordier and easier to get wrong. I'll keep the Win32NT platform test and update the comment to match the new behaviour.

In the theme property, Registry.CurrentUser.OpenSubKey returns a RegistryKey that is never disposed, and the early returns make manual cleanup awkward. Wrapping the key in a using block means every return path closes it, and a null key is fine in a using statement. The inner logic stays the same: ThemeActive must equal "1", and ColorName must match NormalColor, HomeStead or Metallic, compared case-insensitively. Anything else falls through to the existing false result. Only the nesting changes.

For tests, the version logic should be pinned down so that 5.0 is rejected and 5.1, 6.0, 6.1 and 10.0 are accepted. The theme check should return the same values as before for each ColorName case and for a missing key. Callers of these properties probably need a look, in case anything relied on the old rejection of 6.0 or 10.0.